The adaptive view client code has small readability problems. Several methods store a value in a temporary variable only to return it on the next line. A conditional carries a cast that is not needed. The camera-limit warning check compares against a hard-coded 100, separate from the manager's own camera limit. I want this tidied up with no change in behaviour, so the warning threshold cannot drift from the real limit.

The view-control factory builds its control into a local and then returns it. The tile builder picks between a `DataViewControlItem` and a `CameraViewControlItem` with a ternary, and casts the camera branch to `ViewControlItem`. The limit-warning routine resets `_hasShownLimitWarning` and returns early when `_viewItemManager.TotalAmountOfCamera <= 100`. The main problem is that literal. `AdaptiveViewItemManager` already exposes `MaxCameraLimit`, which `ConfigurationChangedHandler` passes to `GetCameras`. The warning should therefore compare against that constant rather than a copy of its value.

Before switching, I need to confirm that `MaxCameraLimit` is static or const, can be reached from this class, and equals 100. The comment "Up to 100 cameras" stays accurate only if it does. Dropping the cast relies on C# 9 target-typed conditionals, since the two branch types share only the declared variable type. The project's language version probably allows this, but I still need to check it. The same sweep covers the sibling files. It inlines temporaries there, removes a redundant `Cast<object>()` before `Select(s => s as SequenceData)`, and has the default grid use `roundedObjectsResult`. That last edit should be checked to give the same size as `Math.Ceiling(squareResult)`. A test should pin down the boundary: at exactly the limit no warning shows and the flag resets, while one camera over the limit shows the warning once.